The program can show Traffic Inspector clients, but it cannot yet connect to the server, apply its own bandwidth limits to clients, or undo them. It needs to log on to both TI v1 (no login) and TI v2 (login given), and only report "connected" once the client list has loaded. It should write each client's Rx/Tx limits through the API that server version uses, and skip writes that change nothing. On disconnect or exit it must restore every limit it changed. Line widths should also report how much free capacity VIP clients can use.

The class already loads clients and their attributes into Users, but nothing opens the connection or writes limits back. The connection thread needs an entry point that sets ConnectState to 1, creates the TrafficInspector.API object for SrvIp, and logs on. The login box holds the hint "Только для ТИ v.2.0.0" when it is empty, so I treat that text as no login, and a real login means TI2. I move ConnectState to 2 only after GetUsers succeeds, because the limit writers check for state 2 and must not run against a half-loaded list. Any failure sets state 0, sets ErrWhenConnect, builds ConnectError from SrvIp and the exception message, and logs it. The Layout side probably starts this on a thread and polls the state, and I need to confirm that it does.

Writing limits differs by server version. TI1 sets attributes 31 and 32 by client name through APISetAttr. TI2 sends a UserList/UserItem XML through UpdateList with BandwidthIn and BandwidthOut, keyed by GUID. I could write two nearly identical routines, but the rules for skipping and clamping would then drift apart. So SetLimits and SetLimitsTI2 stay as thin public entry points, probably the names CalculateLimits already calls, and both go through one private writer with an AsList switch. I build the XML with XmlWriter instead of string concatenation so the attribute values are escaped properly.

Restoring depends on knowing what the server had before the first write. Before I first touch a client, I read its own limits (GetList for TI2, APIGetAttr for TI1) and store them by GUID. On disconnect or exit I write each stored pair back, clear the store, reset PrevSetRx/PrevSetTx to -1 so the next session writes again, and call APISaveUserConfig. That routine uses On Error Resume Next so one bad client does not stop the rest. It does nothing unless the state is 2.

To avoid sending a write on every pass, the writer skips a client when both values are within SpeedTolerance percent of what it last wrote, or when CantWrite is set. Force bypasses both checks. The comparison treats equal values as close, but treats any 0 (unlimited) or negative value as never close to a different value. That way a switch between unlimited and a real limit always goes through, and -1 always forces a write. With ByLine, a client whose LineInd is 0 or higher is capped at that line's width, and 0 is replaced by the width when the width is positive. Clients past USR_LIM or outside Users are ignored. A failed write sets CantWrite and BadUser and logs the error. I still need to check the once-a-minute reset of CantWrite.

For VIP clients, the free capacity of a line is its width minus CurRx\128 and CurTx\128 of the connected non-VIP clients on it, clamped at 0. MonitorLine turns the given free amounts into percentages in LineBonusRx/Tx, clamped to 0..100 and computed in Long to avoid overflow. In adaptive mode 2 it widens a line by 5 when its free share reaches 0. The matching narrowing in GetUsers2 still needs a look.

Tests should cover the closeness check (equal, within and beyond tolerance, 0 against positive, -1), the ByLine cap including 0 becoming the line width, the USR_LIM bound, and skipping on CantWrite unless Force is set. They should also check that original limits are captured once per GUID and restored on disconnect, that the bonus never goes below zero, and that the percentages stay in 0..100.